The main window's partial class no longer builds against the rest of the application. Its startup code still uses names that the other parts no longer have: an old settings-key constant, an image class, a delegate type, a recent-document file property, and several startup helpers. The data bindings are also still wired to a viewport, ring-control and project model that this window doesn't have. The ribbon should follow the active project instead: its scenario, ring set, ring, blast, ore, host rock, legend, block model and display settings. Picking in a ribbon combo box should write back to the project.

At the moment the constructor creates a `RecursiveDataBindingController` over `myu` and keeps it in `mybindingcontroller`. It then binds a long list of properties under "myu". Some are on `CadViewport` (ViewBar, Layout, ActiveLayer, RenderMode, Origin and others) and some are on `ProjectTreeControl`. It also nests a "BindingProject" level (PortCollection, RingCollection, RecordProvider, FilePath…) and an "ActiveRingControl" level (ActiveRingEntity, ActiveStopeEntity, DrillRowLayout…). None of this describes the model this form works with now. The other partial files talk about `ActiveScenario`, `ActiveBlast`, ring sets, block model import and `_settings`. Nothing there touches ports or stope entities. So the bindings either fail to resolve or bind to nothing, and the ribbon never tracks the project.

The rest of the breakage is names that drifted. The stored window size is looked up with `MAIN_FORM_SIZE_FORMAT`, but the key constant is now `MAIN_FORM_SIZE_KEY`. Recent documents are sorted on `FileName`, but `ProjectHeader` probably exposes `FilePath` now. Images come from an `Images` class, and I'll switch them to `My.Resources`. `SubInvoker` builds an `ai` delegate whose type is unclear, so the standard `MethodInvoker` is the plain choice. The constructor also calls `AssignDefaultRepository`, `InitializeMenus`, `InitializeBackstageView` and `InitializeViewCombobox`, `SubInvoker` calls `WriteActivityMessage`, and other code reads `LegendComboOptions` and an `ALERT` file name. These need small definitions here:
- `FlatFileRepository` takes `myu.ActiveRepository`.
- Menus set up their tooltips through `changeToolTips`.
- The backstage view localizes its log buttons.
- The custom-view combo starts with nothing selected and its delete button disabled.
- Activity messages go to `editState2Label`.

I'm rebuilding the binding tree rather than patching the old paths, because none of the old targets apply. The new root is "ActiveProject". It binds Scenarios, ActiveScenario, IsDirty and BlockModel by the same name. Ore, HostRock and Legend map to `ActiveOre`, `ActiveHostRock` and `ActiveLegend`. Under ActiveScenario it binds RingSets, Blasts and ActiveBlast, and maps ActiveRingSet to `SelectedRingSet`. A further level binds ActiveRingSet's SelectedRing. Under "BlockModelDisplayParameters", BlockModelField, FillOpacity and LineOpacity map to `BlockModelValueIndex`, `BlockModelFillOpacity` and `BlockModelLineOpacity`. Nesting `BindingProperty` calls means switching the scenario or ring set rebinds the inner properties. I don't have to wire those change handlers by hand. I'm also storing the controller in a `RecursiveDataBindingController` member instead of the old field. That member still needs checking on the form side.

Because the bindings are by string, a misspelled property compiles fine and only shows up at run time. I still need to check that every target name exists on `Main` as a settable property that raises `PropertyChanged`, with `RaisePropertyChanged` or its equivalent. The same goes for the source names on the project, scenario, ring set and display-parameter types. A null `ActiveProject` at startup is the likely edge case. I expect the controller to tolerate a null link in the path, but that also needs checking. `RefreshControls` elsewhere already returns early when `myu?.ActiveProject` is Nothing.

Other things move with this. The other partials drop the extra dock windows and `_ProjectDockContainerItem`, and their display presets now open `mxn`, the viewport container created in this constructor. So `mxn` has to keep being assigned before any preset runs. `ControlsEnabled` and `BottomRight` now implement `IParentForm`, and `SaveAs` replaces `_save_project`. I'll keep the helpers here small so this part agrees with those.

A test should load the form with settings that have an active project, then check several things:
- The ribbon properties show that project's scenario, ring set and blast.
- Setting `SelectedRingSet` on the form changes the scenario's ActiveRingSet.
- Changing the active scenario updates RingSets and Blasts.
- Opacity edits reach the display parameters.
- Startup with no active project doesn't throw.
- Recent documents are ordered by file name without folder or extension.
- A saved size under the formatted `MAIN_FORM_SIZE_KEY` is restored.